Recipients at lookalike domains are wrongly treated as colleagues. For a user at acme.example, bea@bigacme.example is treated as same-domain, so "log to CRM" isn't ticked and no CRM lookup happens. The lookup should count only exact-domain addresses as internal, ignoring case.

When CRM is checked or a recipient check is forced, the code builds the outside-domain list by dropping every address that contains the domain text anywhere. So bea@bigacme.example disappears for a user at acme.example, and so would an address where the domain appears in the local part. The comment spells out that "contains anywhere" rule. ModifyCrmStateBasedOnRecipients uses a plain, case-sensitive EndsWith(domain) instead. That still matches bigacme.example, and it treats ACME.EXAMPLE as outside. The two checks disagree, and both are wrong.

I'll use one rule in both places: the address ends with "@" plus the domain, compared OrdinalIgnoreCase. Subdomains such as sales.acme.example then count as outside. That seems acceptable, but it is worth keeping in mind. The test helper copies the filter, so it has to match. A test should send to bea@bigacme.example with CRM unchecked and assert that IsCrmChecked becomes true and that the lookup selects "Bea Big".